When a bill is filled by referencing another document, or by copying one, the detail grid fills every column from the same field name as the source. It should read each column's reference source field when referencing, and fill only the columns marked for copying when copying. At the moment referenced and copied detail lines come out wrong.

Today the grid's data-loading loop looks up the GridColmn for each grid column and reads dr[c.FieldsName] whenever the incoming table has that field. There is no per-column setting for a reference source field, and none for whether the column takes part in a copy. So a referenced bill can't map source fields such as SrcGoods onto GoodsCode, and a copy brings across columns like Qty that should stay empty. The header fields already work through ReferenceFieldName and CopyData, so I'll give GridColmn the same two settings. They start empty/false and are read in the DataRow constructor with the existing Text and Flag helpers.

The grid loop then skips a column when _CopyOperation is set and CopyData is false. When _ReferenceDataOperation is set it reads ReferenceFieldName instead of FieldsName. If that name is empty or missing from the source table, the Contains check skips the column. I still need to check that the column-definition table actually has these two fields. The test should pin down two things. First, a reference maps SrcGoods to GoodsCode and leaves Qty null. Second, a copy fills GoodsCode on every row but leaves Qty null.